Some local variable names in the replay code are misleading or misspelled. The Customization instance is called "songleton", the look vectors are called "yawA"/"yawB" even though they hold yaw and pitch, a parts array is called "one", and a flag has an unclear name. Readers get confused. The names should say what the values hold, with no change in behavior.

In the avatar color block, the local that holds Singleton<Customization>.Instance is spelled "songleton". It is a typo for "singleton" and makes the bounds check on skins harder to read. I'm renaming it to "singleton" in every place it is used: the null check, the skins null check, the currentSkin < skins.Length comparison, and the color lookup. The renamed local now differs from the class name Singleton only by case. That is legal C# and reads naturally, and it avoids a longer name like "customizationInstance".

This is a pure rename inside one method scope. I need to check that no other local named "singleton" exists in that method, because a duplicate would fail to compile. The related files get the same kind of cleanup. There, yawA/yawB become lookA/lookB because each vector holds both yaw and pitch. The array "one" becomes "parts", and _mldMidGame becomes midGameStart. No test should change. A compile plus the existing replay behavior is enough to confirm it.